When two players in a room beat the co-op field's boss together, the battle ends but they are simply dropped back on the field. The boss is the co-op quest's hunt target, so its defeat should complete the quest for both players. Each should see the quest result screen with the quest's and the battle's exp, the same figures multi/result reports, and then return home.

Today the two-player test scripts both players through the corridor to the boss, the fight, the finish tap and four more screens. It then checks that the last screen starts with FieldMain. So after the boss falls, each client goes back to the field, and the quest that the boss was the hunt for never resolves. What I want is for the boss's fall to count as the quest's hunt being met. Each player should then see FieldResult with the exp values that multi/result hands back, and leave for HomeMain after closing it. The test should pin down three things. Both players see a FieldResult screen with labels 50 and 60, which are the quest's and the battle's exp. They leave the result through the normal close flow. They end on HomeMain, not FieldMain.

The script has to grow to drive that flow. UIResult/CloseBtnObj only shows after the exp count-up, so tapping it and taking a screen comes before tapping UIResult/CloseBtn. After that comes UIResultLink/ButtonNext, then a few screens for the trip home. The existing check that both names appear in BattleMain stays as it is. The client code that turns a co-op boss kill into the quest result still needs writing, and it probably has to read the exp from multi/result rather than work it out locally.